The A/C study path (KORP and the studies built like it) keeps its card data in four tables of the study data set: karta_ac, karta_korp_pre_a_g, karta_korp_pd and karta_korp_o. Today there is no way to load those rows for a given card from the database or to write edits back, so the A/C cards cannot persist what the examiner fills in. Each of the four tables needs to be loadable by its card id and saveable the same way the existing card tables already are.

The table adapters share a generic base, BadanieTableAdapter<TTable>. A concrete adapter names its table in its constructor and exposes FillByIdKarty, which calls FillByColumn on the card key column. That is how karta_kosf_a already works. The base can update a whole table, and a single DataRow through a cast of its Table. The data set now registers karta_acDataTable, karta_korp_pre_a_gDataTable, karta_korp_pdDataTable and karta_korp_oDataTable. KartaBadaniaKartaPD already calls karta_korp_pdTableAdapter to fill by card id and to update. So the adapters themselves are what is missing.

I am adding four small subclasses that follow the karta_kosf_a pattern, rather than one generic adapter with the table name passed in. That matches the existing style, and the callers construct them by type name. One detail matters: karta_ac declares its key as "Id_karty", with a capital I. The other three use "id_karty". The name passed to FillByColumn has to match each table's declared column, so I copy it from the column definitions instead of assuming lowercase everywhere. Whether the database column matching is case-sensitive probably depends on how FillByColumn builds its query; that still needs a look.

The A/C code will likely want to save a set of rows, for example one row per sphere from a Select. So I am also adding an Update overload that takes a DataRow[]. It updates the owning table of the first row. An empty array has no table to cast, so it returns 0 without touching the database. A test should check that each adapter fills only the rows with the given card id, that karta_ac filters on Id_karty, and that Update with an empty array returns 0.